Radio limits such as the 24-bit DMR ID maximum and the 4 KiB flash sector size are written out as bare literals (16_777_215, 0xFFFFFF, 4096, 0x1000) across ContactBook, the CSV importers and VoicePack. They should each come from one shared definition, so the checks cannot drift apart.

In ContactBook, SectorSize is the literal 4096, and Problem rejects an entry when e.Id is 0 or greater than 16_777_215. ContactFormats and ContactCsv repeat that same bound. OpenGd77Csv writes it as 0xFFFFFF and also hardcodes the 1024 contact cap. VoicePack rounds and steps through sectors with 0x1000. These are all the same few facts spelled several ways, and nothing ties them together. I'm pointing SectorSize at Flash4K.SectorSize and the ID check at CodeplugData.MaxDmrId. A value declared only inside ContactBook wouldn't serve the other files, which need the same numbers.

The comparison operators stay exactly as they are, so 0 is still refused and 16777215 is still accepted. The Russian user messages keep their text; only OpenGd77Csv interpolates the constant. MaxEntries depends on Size, HeaderSize and RecordSize, not SectorSize, so it doesn't move. Tests should check that 16777215 is accepted and 16777216 is rejected, and that SectorSize is still 4096.